The text panel's code has grown misleading in small ways, and each one makes the next change riskier. A variable holding the en-US culture is called "japanese". A local helper that builds the bold, italic, underline and strike toggles is called "Style", the same name as an inherited WPF property. The size and box-dimension rows hard-code their minimum and maximum instead of using the model's own limits. A few redundant temporaries remain. I want the panel tidied so that names say what they mean and limits come from one place. The panel should behave exactly as it does now.

Right now `TextPanel` wires its rows with literal numbers. The font size row passes 2 and 400 to `Length`. The width and height rows for a boxed text pass 5 and 2000, and both fall back to 5 when `Box` is null, since sync still reads those rows while they are hidden. None of these numbers is tied to the text model, so if someone changes the allowed range on `TextItem` or on the box type, the panel quietly keeps the old clamps. That drift is the real risk here. Everything else in this pass is about naming.

For the limits, I'll refer to the model-side bounds, `TextItem.MinSizeMm`/`MaxSizeMm` and `TextBoxSize.MinMm`/`MaxMm`, instead of repeating numbers. They have to carry the same values as today, 2/400 and 5/2000, so the panel's behaviour doesn't move. I still need to check how those bounds are declared and whether anything else, such as loading, clamping or the canvas resize knobs, uses its own copy of these numbers. The null fallback for the box rows should use the same minimum, and the comment above it should stop quoting "5".

The local function `Style` inside the constructor shadows the `Style` property that `TextPanel` inherits. It compiles, but a reader seeing `Style(new TextBlock …)` has to stop and work out which one is meant. `StyleToggle` says what it returns. All four call sites, including the two wrapped in `ShowFor(..., box: true)`, need the new name. I considered folding the toggles into a small helper type, but that is more structure than four calls justify.

The font enumeration names its `CultureInfo` "japanese" even though it is `en-US`, and the comment beside it already says en-US. I'll rename it to `english` so the lookup in `Win32FamilyNames.TryGetValue` reads correctly. A few other simplifications also keep behaviour the same. The `names` temporary before `fonts.ItemsSource` goes. `button.Picked += color => set(color)` becomes a plain method group, which works because `set` is an `Action<uint>` that matches the event's signature. In `ShowUserStyles`, the copy `UserStyle saved = savedStyle` exists to give each button its own closure variable. Since C# 5 a `foreach` variable is already fresh on each pass, so naming the loop variable `saved` gives the same capture. The doc comment on `Unit` says "plate" where the unit is program-wide, so I'll correct it.

The same kind of cleanup is going through neighbouring files: named tuple members instead of `Item1`, and named photo constants instead of bare numbers in the passport overlay. So this panel should match their style. Nothing in this file's public surface changes. Callers of `Unit` and the rest of the panel see the same API.

Most of this is compile-checked. A build plus a look at the panel is enough for the renames and the method group. If there is a test harness for the panel or the model, I'd add a test that the font-size and box-size rows clamp to the model's bounds, with values just below and just above the limits. It should also check that a single, unboxed text still syncs its hidden width and height rows to the minimum without throwing. For the user-style buttons, a test should confirm that with several saved styles, each button applies its own style and not the last one.